For the SQL construct handled by grammar rule 279, the parse tree's object name holds the wrong token: it gets the rule's first token instead of the bare name token that ends the production. Callers reading that name see the leading keyword, not the actual identifier.

Rule 279 builds a btl node through nf.createNode and wraps a token as an object name in the middle slot, as the index name is wrapped in rules 273-275. It sets int1 to 3, the start token to yyv[yysp - 2] and the end token to yyv[yysp - 0]. The object name itself is currently built from yyv[yysp - 2], the same token used as the start. That is probably the leading keyword, not the bare identifier the comment describes. The identifier is the last symbol, yyv[yysp - 0], which is already the end token. So the node spans the right range but names the wrong thing.

The fix is to pass yyv[yysp - 0] to createObjectName and leave the start and end tokens as they are. Rules 273-275 still need a look to confirm they take the name from the matching position. A test should parse a statement that hits rule 279 and check that the object name's text is the identifier, not the keyword.